For specialist contracts, a participation declaration whose Diagnosen is null currently passes validation without any message. Only an explicitly empty array is reported. Both should be rejected the same way, because a missing diagnosis list is just as invalid as an empty one. Also, the per-declaration validation messages should come before the check for multiple declarations in the returned list.

The specialist-contract diagnosis check filters the declarations with `Where(te => te.Diagnosen != null)` and then raises `DiagnoseListeNichtLeer` only when `Diagnosen!.Length == 0`. The comment above it says outright that null passes and empty fails. A client that omits the field entirely therefore slips through, while one that sends `[]` is flagged. I want null and empty treated alike. So I'm dropping the filter, iterating over every declaration, and raising the same error code when `Diagnosen == null || Diagnosen.Length == 0`. That also lets me drop the null-forgiving operator. I'm keeping the error code and not introducing a separate one for null, because to the caller the failure is the same: no diagnoses were supplied. The comment gets rewritten to describe the new rule.

In the container validation, `CheckMultipleTeilnahmeerklaerungen` moves to after the per-declaration loop. The set of messages stays the same, but their order in the list changes. Any test that compares the message sequence probably needs updating.

Tests should pin down four cases for a specialist contract: null Diagnosen yields `DiagnoseListeNichtLeer`, an empty array yields it, a non-empty list yields nothing from this check, and a mix of declarations produces one message per offending declaration.